Several small faults need fixing together. Settings such as the frame limit, player count and netbook mode are written to settings.txt but never read back, so they reset on every start. A missing settings file hands back defaults instead of the options just written. A sprite line in textures.txt that uses doubled spaces or tabs between numbers should still load. The sound viewer must stay open after typing letters and pressing Down. A name-file behaviour that one test pins, dropping a last category that has no closing bracket, should no longer be locked in by the suite.

Today OptionsManager.WriteConfigFile writes every public field of OptionsData by reflection. ReadConfigFile only parses a fixed list that ends at screenposy. So framelimit, playerCount and isNetbookMode reach the file but come back as defaults. The round-trip test only checks the nine fields that do survive, which is why this went unnoticed. I am adding three reads, using GetIntValue for the two ints and GetBoolValue for the netbook flag. Then I widen the round-trip test to set distinct values (9, 2, true) and compare all twelve. That test must fail if any field is written but not read back. When the file is missing or empty, the reader now returns Globals.optionsData, the values it just wrote, rather than a fresh OptionsData. That keeps the file on disk and the options in use in agreement.

For textures.txt, the test line for newsprite gets a double space before its numbers and a tab between them. Any parser that splits on single spaces would see empty fields and count wrongly. The test should keep the rest as is. The existing override of stairs from "other sheet" still has to load. The short "broken" line and the "lost" line that names a missing file must still be skipped. The sprite count check then shows exactly which lines were taken.

NameGeneratorDropsALastCategoryWithoutItsEndBracket asserts that an unclosed final category is thrown away and gives "ERROR". That test freezes behaviour that is probably changing alongside this work, so I am removing it rather than keeping it in the suite. Whatever the name file now does with an unclosed last category still needs a look, and a check of its own where that parsing lives.

The sound viewer test already checks that Up plays a footstep. I am extending it to type "zz" and then press Down, and to assert that the top screen is still SoundViewer. Probably "zz" matches no sound, so this guards against a stray filter or a step past the end that closes or breaks the screen. Other fixes ride along in other files, which their own tests cover: the window size on a fresh install, clamping an oversized saved window, the death-screen prompt fitting an 800x600 window, and the save, profile and download handling.